In the trip attachment dialog, a file that was just uploaded cannot be removed until the dialog is closed and reopened. The new upload does not show up as a removable entry, so the user has to close the dialog and open it again to remove it. Freshly uploaded attachments should be removable right away, in the same way as attachments that were already on the trip.

Today AddAttachments sends the files to TripLogService.AddTripAttachments and replaces CurrentTrip with the trip it returns, so later removals use the new attachment ids. It does not touch Files, the list the upload control shows. Removable entries probably come only from that list, which seems to be built when the dialog opens. That explains the bug: after reopening, the file is in the list and its close button works, but right after the upload it is not. The smallest fix is to append the uploaded files to Files (with a null check) once the service call succeeds. Rebuilding the whole list from CurrentTrip is the other option, but it risks clashing with how the control keeps its own list, so that still needs a check. I also remove the menu component's Task.Yield.

The current UI test uploads, closes and reopens the dialog, then removes the file, so it only covers the reopen path. I will loop it twice. The first pass removes the file straight after upload. The second uploads again, closes and reopens the dialog, then removes. Each pass checks that the trip has one attachment after the upload and none after removal, and the test ends by checking that no errors were logged.